The backup program on in-game computers has no automated coverage. It is the app that lists saves, turns floppy disks into disk saves, runs the scan, and loads a save. It touches a lot at once: menus, mounted disks, save state, the player's health and buffs, the revive overlay, and lives. A regression in any of these would go unnoticed. I want one end-to-end test of the whole flow, from an empty save list through reformatting a floppy, the scan that heals and buffs the player, and loading the save at the cost of a life. The test host also has to provide the revive overlay the scan fades in.

The computer tests build a computer with the `Computer(...)` helper. It creates a Desktop `OS_DiskData` from a list of `FileInfo` entries made by a local function `Info` declared inside that helper. That works for the files the helper seeds itself. A test that wants to put its own program on the desktop, such as a backup executable backed by a custom `OS_Window`, cannot reach `Info` at all. So the first step is to hoist `Info` out to a static method on the test class, with the same signature and body, so the existing call sites stay unchanged.

With that in place, I want a small `Open<T>` helper. It adds a program entry to `ci.desktopData.files`, activates the computer, steps long enough for boot, opens the icon through the existing `Icon` helper, and returns the component of type `T` that the window spawned. The test needs to act on the live instance, not the prefab, which is why it reassigns `page` from the result. The flow also raises confirmation dialogs: a mount notice, then a warning that reformatting will erase all data. A `CloseMessage(text)` helper finds the `Message` whose text contains a given fragment and closes it. Matching on text rather than on order keeps the test from depending on which message spawned first.

The other missing piece is on the host side. The scan shows under the revive overlay, `CL_UIManager.instance.reviveGroup`, and the test UI built in the host never creates one. The host should add a `CanvasGroup` under the canvas that starts at alpha 0 and inactive, as in the real scene. It also needs an `AudioSource`, since the overlay presumably plays a sound when it fades in. Without this the scan probably fails on a null reference, and the test could not check that the overlay turns on and off.

The test itself walks the states in order. With no disks, the save text reads "SAVES | <mspace=5>NO BACKUP DATA FOUND", the main menu is active, and asking for "reformat" lands on "nodisks". After loading a floppy named Backup with capacity 2, the reverse redirect should hold: asking for "nodisks" shows the reformat menu. The disk card should read "Backup\nCapacity: 2x". After confirming the reformat, several things should be true. A disk save state for "pc6" exists with amount 2. The save text shows that entry. The disk is gone from both the disk controller and the desktop.

Then come the fulfillment window and the scan. I close the fulfillment window by finding the `OS_Window` whose name starts with "SaveFulfillment", then set the player's health to 0.3 so the heal is visible. During the scan the revive group is active and the scan image has a sprite from the list. Afterwards health should be at least 1, the "roided" buff should be positive, and the overlay should be inactive again. Closing the finish window should return to the main menu. The step counts are my estimates of the boot, load and scan durations and probably need checking against the app's timers.

Finally, `LoadSave` should log the player off, leaving `OS_Manager.inUse` false. It should spend one of the disk lives, so `GetNumberOfDiskLives` is 1, and print "Life Lost. 1 Life Remaining." to the screen. That last check pins the user-visible consequence, not just the internal counter.